The theme catalogue names the third field of each entry in a way that does not say it holds the text key for the theme's description, which misleads anyone reading or binding to it. The worked colour example in the darker-accent comment also gives a wrong result.

`Theme.Disponibles` is an array of tuples. Its doc comment already says the last two values are text keys for the name and the description, and every entry ends with a "...Desc" key such as "M_ThemeBleuNuitDesc". The third element, however, is called `EssaiCle`, and the settings view projects it into a property named `Essai`. I am renaming the element after what it carries. Renaming only at the use site would leave the tuple itself misleading. `SocieteView` then has to project `Description` from the new element. Any XAML template that binds to `Essai` on those items probably still needs a look, because a stale binding would fail silently at runtime rather than at compile time.

The comment on `BrushBlue` claims 75% of #2196F3 is #1970B6. Working each channel through, 0x21 is 33, and 75% of that is 24.75. That gives 0x18 under truncation and 0x19 under rounding. The 0x96 and 0xF3 channels give 0x70 and 0xB6 under truncation. So #1870B6 is right if `Assombrir` truncates, which it probably does; I should confirm that. A small test feeding #2196F3 through `Assombrir` with 0.75 and expecting #1870B6 would keep the comment and the code in agreement.